Several of the parameter-upgrade routines in ImportElement assign per-user parameters through mBOS.Params with empty parentheses, for example .DefaultStorage() = "" or .AllowGroupDelete() = False. From the call alone nobody can tell which slot is written: the general value or some user's value. These routines are meant to set the general, non-user value, and in two of them per-user values are layered on top for admins. Each of these assignments should state plainly that it targets the general value, so the upgrade result is clear and does not hinge on a hidden parameter default.

Today the routines New_Param_Values_6043, 6107, 7006, 7011 and the ones that grant AllowEditCodeOfDirectories and AllowGroupDelete to admins write properties such as DefaultStorage, ASECRCheckItemCode, ECROperator, DefaultCash, ForETLExportDefaultValue and DefaultBuyer with an empty argument list. AllowEditCodeOfDirectories and AllowGroupDelete are also called with a user ID, as in .AllowGroupDelete(User.UserID) = True, so they clearly take a user argument. The empty-parentheses form probably relies on an optional argument's default to pick the general slot. That works only as long as the default means "general". Nothing in the call shows it, and a later change to the default would quietly send these upgrade writes to a different slot.

The convention I want is -1 for the general value, and I will pass it explicitly at each of these call sites. I'd rather do that than keep leaning on the optional default or add a separate general-only property. An explicit argument matches how the per-user calls already look next to these lines. It leaves the property signatures untouched, and it makes each write read as what it is. Properties that are not per-user, such as DBParticipateInETL, TransitAccForVacCalc and AllowDiscountInPurchase, are assigned without parentheses and stay as they are.

The order-sensitive cases need care. For AllowEditCodeOfDirectories and AllowGroupDelete, the general value is set to False first and then True is set for each admin in mBOS.Cache.Users. The general write must land in the -1 slot and not in a user's slot, or the per-user overrides would be confused with it. If the user cache holds no admins, only the general False remains, which is the existing behaviour. I also still need to check that -1 is indeed what the Params accessors treat as the general value. I should search the project for any other empty-parentheses writes to per-user parameters that need the same treatment.

A test should run these routines and then read each property with -1, confirming the expected general value: empty strings, "1" for the ECR check item settings, True for SaveDocBeforePrintECRCheck, and False for the flags. For the admin routines it should confirm that the general value reads False, each admin's ID reads True, and a non-admin user falls back to the general value.